In the time-attack mode, three things go wrong after a drop. First, the gems credited when the jewel finishes flying can differ from what the drop actually collected, because another release in the meantime changes the count. Second, the revive panel's pop-in scale is applied to the prefab rather than to the panel on screen. Third, a diamond can be planted on every tenth count even when no piece was dropped, or when the board has no filled cell. Gem totals, the revive panel and diamond spawning should reflect only real drops.

The gem credit runs in the `OnComplete` callback of the `jewelFly` tween, and that callback reads the field `eatGems` when the tween ends, not when it starts. The next release resets `eatGems`, so a quick follow-up release can change the amount credited to `TotalGems`. The callback also sets `SaveToPost`, so a wrong total would be flagged for saving. I'll copy `eatGems` into a local `gems` just before starting the tween and have the closure add that. This is simpler than moving the credit out of the callback, and it keeps the timing where the displayed total updates as the jewel lands.

On game over, the code calls `Instantiate(Rivivepanel, parentTransform)` and throws away the result, then calls `DOScale` on `Rivivepanel`, which is the prefab. The panel on screen is probably never animated, and the prefab asset gets tweened instead. The fix is to keep the returned instance and scale that. The same pattern appears in the survival drag script, in `dragPrefab` and in the countdown controller, so I'll fix those in the same way so all modes behave alike.

The every-tenth-drop diamond check only tests `timesMoving % 10 == 0`. Because `timesMoving` doesn't grow on a release with no piece, such a release repeats the check at the same count and can plant another diamond. If there are no `FullSlot` cells, `Random.Range(0, 0)` gives 0, and indexing the empty array would probably throw. I'll require `currentObj != null` and a non-empty `FullSlot` list. Survival needs the same guards for bombs and diamonds, and its bomb countdown should also stop ticking on empty releases. A test should check four things: an empty release plants no second diamond, an empty board plants nothing without error, the credited gems match the drop, and the revive panel instance appears.